The IOScreen code (the InputOutputViews form and related controllers) still lives under the old Valnoria.BelreRen namespaces. It also imports namespaces it never uses, such as DataSource, SaveContentService, ColorSchemes, NetAccessClass and Wrappers. The product area is now LightRidge. The IOScreen code should sit under Valnoria.LightRidge, and its imports and fully qualified type names should point at the LightRidge equivalents. The code should build and behave the same as before, only with the new naming.

Right now this part of InputOutputViews is declared in Valnoria.BelreRen.PEAdvisor.IOScreen. It pulls in several BelreRen using directives, and PopulateLevels spells out Valnoria.BelreRen.BusinessObjects.BELLATORLevels and BELLATORLevelLinks in full. The other partial of InputOutputViews, the transposed view controller and GridDataArrayViewController are moving to Valnoria.LightRidge at the same time. Partial class halves must share one namespace, so this file has to move with them or the class splits in two.

I rename the namespace to Valnoria.LightRidge.PEAdvisor.IOScreen. I switch the GridUtilities and PEAdvisor imports to their LightRidge names and update the fully qualified types in PopulateLevels. I am not adding a BusinessObjects using here; I keep the explicit qualification in the signature instead. The bare Valnoria.BusinessObjects import also exposes types, and that could create ambiguity. I also drop the imports that look unused: DataSource, SaveContentService, ColorSchemes, NetAccessClass and Wrappers. That is safer than renaming each one, but it needs a compile check that nothing in this file relied on them. The body of PopulateLevels stays the same, including its contract that a failure is logged, returns false and adds nothing to the tree.

Elsewhere, I need to find every hard-coded "Valnoria.BelreRen..." string, such as the TemplateClass value in GridDataArrayViewController. Any persisted queries that store the old class name probably need a look, because they may no longer resolve. A test should confirm the solution builds, that both partials still merge, that an I/O view opens and PopulateLevels fills the tree, and that saved queries record the LightRidge TemplateClass.